The CSV export download carries the page's HTML markup after the file's rows when the in-process test host is used, because Response.End doesn't stop the page there. The download should hold only the CSV. The tests should insist on that instead of trimming the markup away.

Right now the Csv helper in Reports.Tests calls b.Download("btnExportCSV") and finds "<!DOCTYPE". If it is there, it cuts the body off at that point before splitting it into lines. Its summary says this is deliberate: the in-process host keeps writing the page's markup after Response.End. A similar helper in History.Tests strips the markup the same way. The export itself now stops the page from writing after the file. So the workaround is no longer needed, and it would hide a regression if the markup ever came back.

I'd rather assert than keep trimming. The helper should call Assert.DoesNotContain("<!DOCTYPE", body) and then split the whole body on "\r\n" or "\n" with empty entries removed. That way every test that reads the export also checks that the download holds the file alone. The sorting test still compares the first column after skipping the header, so its expectations stay the same. The History helper gets the same change, asserting that no "<" appears anywhere in the body. Both summaries get updated to match.